Several test suites each carry their own copy of the same two chores. One is answering the parental gate: turning its spelled-out number words back into digits and tapping them. The other is binding a WeChat account on the server and storing the bound id in the app's profile. The copies have already drifted in shape. They should live in one shared place that every test uses, so a change to the gate's wording or to binding is made once.

Today the gate-answering logic is written out four different ways. One test inlines a words array and a foreach that executes VerificationCommand per word. Another has a private AnswerGate that maps through Select into a list. A third keeps a Words property and a Digits helper returning int[], because it needs the digits themselves to build a wrong answer. The WeChat bind is also duplicated: one suite has a private BindOnServer, and RestoreVipFromServer repeats the same body inline. Each copy builds the same AppResources.One through Nine array and the same BindAccount call with bind_account_type_id 2.

I'll put these on AppHost, which already hosts shared setup such as NewSignedInDevice and the profile saving that follows. There are two gate helpers rather than one. ParentGateDigits returns the int[] the wrong-answer tests need, and AnswerParentGate simply taps those digits. That serves both the callers that only want the gate passed and the suite that mutates the first digit. BindOnServer keeps its assert on IsBindSuccess, so a failed bind still fails the test at the point it happens. I use fully qualified names so this file needs no new usings beyond System.Linq.

Afterward the private copies go away, and callers switch to the AppHost versions. RestoreVipFromServer still resolves IUserData for its own later use, so that line stays. Behaviour should be identical. A word missing from the array would map to 0 exactly as before. The existing gate and purchase tests passing unchanged is the check.